During gameplay, each time music is switched off (or a mission completes) and then switched back on, the theme starts an extra repeating loop. The old one keeps running, so replays stack up and overlap. Music should go off fully, and turning it back on should start exactly one loop.

Today Update in GamePlayControls disables the AudioSource and sets musicCheck to true whenever "MusicOn" reads "False" or GamePlayButtonsHandler.MissionCompleted is set. A separate, independent check then enables the source when "MusicOn" is "True". If musicCheck is set, it calls InvokeRepeating("themeMusic", 0, 30). Nothing ever cancels that repeat, so every off-then-on cycle adds another 30-second loop on top of the earlier ones. Also, if a mission completes while "MusicOn" is still "True", both branches run in the same frame. The source is disabled and then immediately re-enabled, and a new loop is armed every frame.

I will call CancelInvoke("themeMusic") in the off branch. I will also make the on branch an else-if, so mission completion keeps music off instead of fighting it. MenuControls has the same stacking pattern with a 25-second repeat, so it gets the same cancel.

A test should check that after toggling music off and on several times, exactly one themeMusic loop is scheduled. It should also check that completing a mission stops the loop and no new one is armed.